When a video plays its sound through an AudioSource, the sound goes to an audio source that is never created, so the video is silent and the game's volume setting has no effect on it. Videos should be audible and follow the configured volume. A subtitles asset that has no entries should also be handled cleanly rather than processed.

When the player is not in direct output mode, it sets audioOutputMode to AudioSource and routes track 0 to m_hAudioSource. Nothing ever assigns that field, so the track goes to a null source and no sound plays. I will add an AudioSource to this GameObject at that point and route the track to it. I am not reusing an existing source, because none is guaranteed to be there. Once a real source exists, its volume has to follow the settings. While the video is playing, the update sets it every frame to m_VolumeMultiplier times m_Volume.Get(), and uses 1 when there is no volume asset. The null check on the source keeps direct mode working, since no source is created in that mode.

The subtitle step in the update should also stop early when m_Subtitles.m_Entries is empty. The later code probably indexes into the entries. PzAudioCollectiblePlayer gets the same empty-entries guard. Tests should check three things: a URL video gets an AudioSource, its volume follows the asset scaled by the multiplier, and an empty subtitles asset shows nothing and raises no error.